The editor wrapper class is cluttered with casts that do nothing: integer literals wrapped in (short), (Int16) or (UInt32) before being passed to the native DJ calls, an enum value cast to its own type, and a double cast when returning an error code as a short. This noise makes the interop calls harder to read and hides the casts that really matter. Please clean these up so that only conversions that change a type remain, with no change in behaviour, in the values passed to the native library, or in the public API.

Right now the wrapper passes literals such as (short)1 to DJ.RemoveAllocatedPlayers, (Int16)(0) and (UInt32)64 to DJ.GetFormattedTime, and (UInt32)1024 to DJ.EditorGetTempFileDotNet and DJ.GetOutputDescDotNet. It also assigns m_errorLast = (enumErrorCodes)enumErrorCodes.ERR_NOERROR in several time-formatting methods, stores m_nPlayerIndex = (Int16)nPlayerIndex, and returns (short)(int)m_errorLast when an output index is negative. None of these casts changes a value. They look like leftovers from defensive coding against the P/Invoke signatures. They add noise, and they put harmless casts on the same footing as the ones that truly narrow or reinterpret a value.

The reason most of them can go is the C# rule for constant expressions. An int constant converts implicitly to short, Int16 or UInt32 when its value fits the target type. 0, 1, 64 and 1024 all fit, so overload-free calls bind the same way and the same bits reach the native side. Casting an enum member to its own enum type is an identity conversion. For the return path, C# allows an explicit conversion from an enum straight to short, so the cast through int does not change the result for the error values involved.

I have to be more careful with m_nPlayerIndex = (Int16)nPlayerIndex. Dropping that cast only compiles if nPlayerIndex is already Int16, or a type that converts implicitly to it. I expect it is an Int16 local filled by the player-allocation call, but I need to confirm its declaration before removing the cast. If it were an int, the cast would be a real narrowing and would have to stay.

I am deliberately keeping the casts that carry meaning. (UInt32)nPos in the position-formatting call converts a non-constant value, so it is needed. (Int16)(nOutputIndex) in GetOutputDescDotNet narrows a variable, so it stays too. (enumErrorCodes)dwRet and (enumErrorCodes)nOutputIndex turn raw native return values into the enum, and they stay. Removing those would either fail to compile or silently hide a narrowing, which is the opposite of the goal. I am also not touching the P/Invoke declarations themselves. Changing parameter types there to make the call sites tidier would risk marshalling differences, which is out of proportion for a readability cleanup.

On edge cases, the constant conversions are checked at compile time, so an out-of-range literal would be a build error rather than a silent wrap. If someone later changes a DJ signature, for example making a size parameter Int32, the literal will simply bind to the new type. That is arguably better than a stale cast. The negative-index return path still yields the same short value as before, because the enum-to-short conversion is direct. Nothing else in the project needs to change, since no signatures or public members are affected.

For verification, the main check is that the project builds without new warnings. A test should pin down that the time-formatting methods still return the same strings and set m_errorLast to ERR_NOERROR on success. It should also check that a negative output index still comes back as the matching negative short error code. Initialise and free should still allocate and release exactly one player and one editor.